The comments above the tests in the minimap, gold and score board test class begin with short tags such as "C8:", "C6/C10:" and "C10:". Nothing in the code says what these tags refer to, so they mean nothing to a reader. The comments should describe only the behaviour each test checks, so that they make sense without outside context.

Each test in this class has a one- or two-sentence comment above it. The sentence describes the behaviour under test: the tower marker filling with the tower's life, the gold display following the local player's battle gold, the K/D board counting kills, deaths and helps, and the sign showing on the sender's marker for his team only. In four places the sentence starts with a tag like "C8:", "C6/C10:" or "C10:". Nothing in the class defines these labels, so I only want the plain description of the behaviour to remain. Giving them meaning in some other way would need a reference that does not exist here, so removing them is simpler and clearer.

For each of these four comments I drop the tag and capitalise the first word of the sentence that remains. The wording that follows stays exactly as it is, including the continuation lines of the two-line comments. Test names, attributes and assertions do not change, so the behaviour of the tests is unaffected and nothing new needs pinning down. The change touches comments only and should have no effect on compilation. Other test files that use the same tag style are probably being cleaned up in the same way, and I still need to check which ones.